A full-screen ad unit that reports it has expired still counts as loaded, so the game can try to show a stale ad instead of waiting for a fresh one. After an ad unit is destroyed, for example when ads are removed by a purchase, a pending retry can still ask for new ads. Also, a completion handler that sets a new completion handler for the next showing loses it.

Today OnAdExpiredCallback only calls AutoFetch. It leaves _loaded true, so the unit keeps claiming a ready ad that the network has already dropped. The fix is to clear _loaded there, the same way the close path does. Destroy only calls UnregisterEvents. Any run already queued in the backoff helper still calls Fetch later on an owner that is gone. So the helper needs a way to cancel the pending run and every later one, and Destroy should use it. Stopping the helper means later Start calls do nothing, which is right because the owner is gone. The rewarded video base has the same expiry and Destroy gaps, so it gets the same two fixes.

In the close callback, OnComplete is called first and cleared afterwards. That wipes out a handler the callback set again from inside the call. I take a copy, clear the field, then call the copy. Tests should check two things. An expired interstitial is not shown, and the next one is shown once it loads. After ads are removed, no further interstitial request is made.